Malformed recommendation messages currently break processing instead of being rejected with a logged reason. Examples are a channel field with no recognised channel, a message body that isn't in the expected dollar-separated layout, or a single unknown category code. Each of these should be logged as a clear validation remark, such as "Channel Id is invalid", "Message format is invalid", or the invalid-category remark, so that bad input is reported rather than crashing.

When the channel field has no valid channel characters, strsMode stays empty, and Substring(0, strsMode.Length - 1) is then called with length -1 and throws. I'll guard on strsMode.Length > 0 and append "Channel Id is invalid, " to ErrorMsg otherwise. The message-content branch only checks for empty and for over-length input before later code probably indexes into the '$'-split parts. So I'll add a branch that rejects content with fewer than 5 parts, or whose first part isn't numeric by CommonMethods.IsNumeric, with "Message format is invalid, ". For category codes, a single non-empty id is accepted as MsgCatCode without any lookup. Checking MessageCatInfoList.ContainsKey instead makes an unknown single code fall through to the existing invalid-category handling.

Tests should pin down two cases. First, a channel value of "7" combined with category "NOSUCH" logs both remarks in order. Second, content "101$2500" logs only "Message format is invalid", which probably means the trailing separator is trimmed when logged.